The alliance-invitation response handler in NetManage compares the server's result codes against bare byte literals 1 through 4, both when the refusal comes as a second code and when it comes as the top-level result. Nobody reading the handler can tell which refusal each number means without looking up the server protocol. This makes the code easy to break if the protocol numbering changes. The handler should refer to these refusal codes by their protocol names. The message shown to the player for each refusal must not change.

Right now the handler branches on byte literals. In the second-code path the switch on _Cres maps 1 to "無效的邀請碼", 2 to "對方聯盟成員已滿", 3 to "你不可加入此人" and 4 to CONSTSTRING.UI_MAILBOX_ALLIANCE_INVIATION_FAIL. The top-level path repeats this: the else-if tests _Res against the same four numbers, and its switch gives the same texts. Nothing in the code ties those numbers to a meaning. A reader has to trust the comment, and any renumbering on the server side would silently send players the wrong message.

I plan to express each code as a member of the ServerMsg enum, cast to byte the way the literals are cast now: Cres_UNexistIvitationMessage, Cres_AllianceMasterFull, Cres_BlockForbidJoinIvitation and Cres_AlreadyJoinForbidden. The spellings are odd, but they have to match the enum exactly. I could have added private const bytes in this class. A shared enum is better, though, because it keeps one place that defines what the server sends. I am keeping the two switches duplicated rather than merging them into a helper, so this stays a pure renaming and is easy to review. Folding them together is probably worth doing separately.

The members need to exist in ServerMsg with values 1–4. They also need to fit in a byte cast, so the comparisons behave exactly as before. I still need to check whether those values already exist or must be added, and whether other handlers hard-code the same numbers. A test should send each of the four codes through both the _Cres and _Res paths and check that the shown text is unchanged. It should also send a code outside 1–4 and check that it does not enter the refusal branch.